Many enumerations in the program's shared Enumerations namespace no longer match the numbers and orders that the rest of the code relies on. Component kinds carry different numbers in the algebra, advanced-operations and general lists. The color and font change lists do not follow the rows of the global dialogs. Grid property ids do not match the ids the grid hands back. Several members that callers need are missing, such as Random regrouping, Unbiased rounding and a fourth answer-bank column. Saved files, dialogs and the property grid should all map to the right member, and the references that no longer resolve should compile again.

Most enums here take implicit numbering from zero, and that numbering is what gets stored and compared. AdvancedOpsComponentTypeEnumeration and AlgebraComponentTypeEnumeration list the kinds they share in the same order, but not the same set of kinds. Algebra has Variable where AdvancedOps has nothing, and AdvancedOps has ExpSymbol where Algebra has nothing. So the same number means a different kind in each list. ComponentTypeEnumeration has only None, so a general component cannot name its kind at all. The fix is explicit numbers. NumberInteger is 0 and NumberDecimal is 1, Variable is 2 and ExpSymbol is 4, and so on up to Solution at 16. Each list keeps gaps for the kinds it lacks, and ComponentTypeEnumeration holds the union. A component then keeps its kind when it is cast from one list to another, and a stored "1" reads back as a decimal.

ColorChangeEnumeration and FontChangeEnumeration are indexed against the rows of the global color and font dialogs. Those dialogs start with Exercises, AnswerBanks, Numbering and Instructions, and the enums lack three of those four. I could map rows to members by hand at each use site. Reordering the enums to follow the dialog order is simpler and keeps one source of truth. The same reasoning drives PropertyIdEnumeration. The grid passes back the id given to AppendProperty, so each button needs its real id (7 and 12 through 18), not a position. PropertyItemType and PropertyType do the same for the ids other exercise sets pass. In PropertyItemType, List and SubCategory both equal 1. That is legal in VB, but ToString on 1 may give either name, so nothing should compare those members by name.

Several orders carry meaning. In NumberingStyle, Period becomes 0 so a new exercise and the document both default to it. In NumberingSystemEnumeration, None moves to 0. FractionGridsTaskEnumeration swaps so FractionGrids is 0, and I document that its display names run opposite to the member names. PropertyTagEnumeration loses None and is reordered, which is harmless as long as it is only compared through ToString. Any remaining use of PropertyTagEnumeration.None still needs a look. TagTypeEnumeration moves Name and NumericValue after Answer. That changes their numbers, and if tags are saved by number, older documents would read differently. I need to check how they are persisted before committing to that order.

Some members and types are missing. RegroupingEnumeration gains Random, since it shows as three radio buttons. RoundingMethodEnumeration gains Unbiased, which rounds the midpoint to even. AnswerBankColumnsEnumeration gains Four, ExerciseFormatStyleEnumeration's None becomes Standard, and VerticalDivisionEnum holds the stored 0 standard / 1 Spanish format. CountingHintsEnumeration goes away because counting patterns now take HintsEnumeration. NumberOfFractionsEnumeration, NumberingStyle and the answer-bank and fraction-style enums move into alphabetical place. I also add short summaries where the numbers matter: the flag enums, the rounding offsets and the Mixed tasks that draw 0 or 1.

Callers have to follow. Circle drills switch from OperationIndexEnumeration and MathOperationEnumeration to OperationEnumeration. The coordinate cell tests PlotLinesTaskEnumeration.IdentifyPoints instead of UIGo.DisplayType.GotoAsk. Counting patterns use CountingPatternsDirectionEnumeration Ascend and Descend. AdditionSubtraction uses Addition and Subtraction from a NumberTypeEnumeration in MyMath. A few qualified Enumerations.NumberOfPlacementPointsEnumeration references drop the qualifier. Other projects may still name the removed or renamed members and need a search.

A test should pin the numeric value of every component-kind member across all three lists, and check that casting AdvancedOps ExpSymbol to ComponentTypeEnumeration gives ExpSymbol. It should check that each color and font member's index equals its dialog row, that the PropertyIdEnumeration values equal the ids passed to AppendProperty, and that NumberingStyle.Period and FractionGridsTaskEnumeration.FractionGrids are 0. Round-tripping a saved document that stores component types and numbering styles confirms the stored numbers still read back correctly.